The vampire boss in the travel boss stage is too plain. It only walks and bites, and a player hovering above it can kill it with the wood sword and never face any danger. The vampire should fight in two phases. Once its health falls below its health line, which is half of its health, it should take to the air and cast magic at the player. The travel test should prove this. It should still end with the boss dead and the amethyst dropped, and it should also confirm that the boss really rose and really hurt the player with its magic.

Right now the boss part of the travel test hands the player the wood sword and double-taps fly. Then it loops up to 500 times. Each pass aims at the boss, jumps or descends to stay between one and two units above it, and pushes forward or touches the screen to attack. It steps aside when closer than 1.5. That works only because the vampire is a ground walker with no ranged attack. Once the vampire flies and casts below its health line, a melee chase like this shows nothing about the new behaviour. It could even lose the fight, since the loop never checks whether the player is alive.

On the boss side, the vampire needs to behave like the dragon. It gets a magic spawn position, a health line of 50 percent, a magic radius of 25, hit time, duration, a cooltime of 3 and a crawl speed of 4. In its update it switches gravity off while its health is under the line, so it can drift up while it wanders and casts. It also moves into the monster group with werewolf and dragon, which sets a max health of 100. I should check that the base boss behaviour tree really picks the flying wander and the magic branch from that health line, as it seems to for the dragon.

For the test I am switching the player to the fireball. A sword forces him into bite range, and once the boss is in the air he can't reliably reach it anyway. Ranged attacks let him stand off, so any damage he takes while the boss flies is almost surely magic and not a bite. He opens the package, goes to the skill tab, presses Learn three times for the third level, closes the package and starts flying. The loop now also stops if the player dies, so a failure shows up clearly at the assertion and not as 500 useless iterations.

Each pass first fixes the player's height. He aims for three units above the boss while it walks, and level with it once it flies. He only corrects when the boss is grounded or flying, so he doesn't follow its leaps. The number of jump or down presses scales with the gap, and he ignores gaps of half a unit or less. Next he fixes the distance. Outside the band of 4 to 9 he walks toward or away from the boss. While walking he aims at the main camera's own height so that moving doesn't tilt him up or down. If the boss has started flying but is still within 1.5 of its ground height, he waits so it can climb first. Otherwise he aims at where the boss will be, leading by its velocity times distance/15 + 0.2, which probably matches roughly the fireball's travel time. Then he presses the magic button.

One edge case is the ground height. I take it from the boss's y before the fight, which assumes it stands on the floor when the stage starts. Another is the measure of "hurt by magic". I count it only while the boss is below its health line, and only when one pass costs the player at least boss.damage. That is a rough signal, but the stand-off distance keeps bites out.

The test should check three things. The boss dies. Its highest y goes more than 1.5 above the ground it started on, which proves flight. The player is hurt during the flying phase, which proves the casting. The amethyst pickup afterwards stays as it is.